The serialization reader and writer expose their primitives under opaque names like method_1, method_3 and method_21. This makes code such as HistogramNode2's UseHistogram handling hard to read and review. The calls should state what they do: entering an optional section, reading or writing a boolean, leaving the section.

Right now HistogramNode2 reads the optional "UseHistogram" key with reader.method_1<int>(key, ReadFlags.Optional). Only when that returns true does it read the value with method_3 and close the section with method_21<int>(key). Data that lacks the key keeps the current value. The write path calls writer.method_3(this.UseHistogram) inside a SerializationScope. None of these names says what it does. The reader and writer get descriptive names, TryEnterSection, ReadBoolean, ExitSection and WriteBoolean, and every call site has to move to them in the same step. That includes other node classes, the diagram serializers and the terrain curve holders.

This is purely a rename. The optional-key flow, the ReadFlags.Optional argument and the scope-based write stay exactly as they are. SerializationScope.smethod_0 and KeyRegistry.smethod_0 keep their current names for now. That keeps the change contained. A test should round-trip HistogramNode2 both with UseHistogram present and with it absent. It should confirm the absent case leaves the existing value alone and that the stored bytes are unchanged.